Calling an exported static method on a generated type probably fails if no instance of that type has been created first, because the helper it needs is only set up by the instance constructor. Static methods should work straight away, with or without instances.

The generated type's instance constructor runs EmitConstructorBody, which sets up the static ToDyalog helper through EmitToTelsalinFieldSetter and then runs the per-field initialisers. The type initialiser only calls _InitializeSharedFields. So a static method such as Longer most likely finds the helper unset until something constructs an instance. Our test hides this because it calls Longer only after creating two instances.

I want the type initialiser to build the helper the same way the constructor does with a null interpreter. Rather than copy the IL, I'll add a private static method that reuses EmitConstructorBody with interpreter argument index 0. EmitConstructorBody must return right after the helper setup when the index is 0, because a static method has no Ldarg_0 instance, so the per-field initialisers can't run there. The type initialiser then passes null to that method before the shared fields are initialised. The test should call Longer before any Activator.CreateInstance, expect -1, and still check that CreateCount rises by exactly 2.